When a contract interface has no service-name attribute, the generic call fails with "Couldn't detect the serviceName" even though a serviceName was given to the constructor. That fallback should be used. Today the call also wipes the stored constructor value, which breaks later calls.

Right now the generic method assigns the result of GetServiceNameByContractType<T>() straight into the _serviceName field. If T carries no ServiceNameAttribute, that result is empty, so the method throws. It also overwrites whatever serviceName the constructor set. So a caller who passed a name up front gets the exception, and once any generic call has run, the field no longer holds the constructor's name for any later call, including calls on unattributed contracts.

I'll resolve the name into a local variable. The attribute value wins when present, and the constructor's _serviceName is the fallback. The exception is raised only when both are blank. That local is then passed to PETSProxyChannelFactory.GetChannel instead of the field, and the field is never mutated. Tests should pin down several things: an attributed contract uses its attribute; an unattributed contract uses the constructor value; the constructor value survives a prior attributed call; and the exception still fires when neither source gives a name. Other callers that read _serviceName probably need a look.